Soft-deleted records still appear in the places where they should not. A user who has been deleted can still log in with their old firm, username and password. Meetings that have been deleted still show up in the appointments list (FrmRandevu) for the logged-in user. Deleted users and meetings should be ignored by the login check and by the appointment listing, as if they were gone.

Deletion here seems to be a soft delete. The tables carry a SilindiMi flag, and removing a user or a meeting probably just sets it rather than deleting the row. The login query in Giris filters on FirmaID, kullaniciAdi and sifre only. The appointment query (the one GetRandevu probably uses) filters tblGorusme by KullaniciID and RandevuTar >= today. Neither looks at SilindiMi, so flagged rows still match. A deleted user therefore still passes Giris, and a deleted meeting still lands in the randevu grid.

The narrowest fix is to add SilindiMi=0 to both WHERE clauses. I don't want to filter in the forms, because Giris returns a bool, and every other caller of these queries should get the same behaviour. In the appointment query I qualify the column as tblGorusme.SilindiMi. tblMusteri and tblIsTur are joined in and may have a column of the same name, which would make an unqualified reference ambiguous. Whether a meeting should also be hidden when its customer or work type is deleted is a separate question that I leave alone for now.

Tests should show three things. A user who logged in successfully fails Giris after being deleted through the user form. A meeting deleted with SilGorusme no longer appears in FrmRandevu's grid. The other rows are unaffected: meetings for today and tomorrow stay, and another user's meeting stays hidden.